When cleaning the output directory fails with an IO error, the exception's message goes to the logger as a loose "context" argument. It should instead fill the user message's format parameters. This makes the reported error say what went wrong, consistently across the cleaners.

In the IO-exception catch, the cleaner calls Logger.LogUserMessageForException with ErrorOccurredWhileCleaningOutputDirectory, Operation.Clean, Duration.Stateful and ex.InnerException. It passes ex.Message through the named argument context. The comment notes that only the inner exception is forwarded and that it may be null, so the outer message is the only description of the failure. As an opaque context value it probably never reaches the formatted user text. The logging signature is being reshaped so that message format arguments travel as logMessageParameters, an object array. I switch this call to logMessageParameters: new object[] { ex.Message } rather than keep a separate context slot. The sibling cleaners get the same change, including the one that passes procStageDirFullPath for UnableToDeleteDirectory. The HandledException rethrow stays as it is.

The Logging and ManagementUtilities usings are no longer needed here, so I drop them. Logger, Duration and Operation probably now resolve from the Engine namespace or Engine.Models, which still needs a check so the build holds. A test should force an IO exception during clean whose InnerException is null. It should assert that the logged user message carries ex.Message as its format parameter and that a HandledException is still thrown.